The altitude readouts overflow once a value passes what a 16-bit integer can hold. At high altitudes, above roughly 32,767 feet, the parsing of the displayed altitude text fails. These values need to parse correctly so that high-altitude flight keeps working.

The code strips commas and periods from the altitude text fields, including txtAGL and txtALT, and then converts each result with Convert.ToInt16 into txt, txt1 and txt2. Int16 tops out at 32767. Any altitude above that makes the conversion throw an OverflowException, which breaks the tick handler at cruise altitudes. Removing the separators also makes the numbers larger than they look. If a value with a decimal part comes through, the digits are joined together. A value like "12,345.6" would become 123456. That trap already exists and is worth a later look.

The fix is to use Convert.ToInt32, which has plenty of range for any real altitude. I still need to check how txt, txt1 and txt2 are declared, and the running average avgALT too. If any of them are typed as Short, the overflow just moves to the assignment, so they may need widening. A test should feed altitudes such as 35000 and 45000, plus negative AGL values, and confirm they parse without an exception.